Saving shared agent settings never reports a failure: every exception is logged and then dropped. When a shared path is actually configured, callers need to learn that the shared save failed so they can react, rather than assume the settings were written.

In SetSharedAgentSettings, the catch block logs through TraceLogger.WriteException and then does nothing more, so every failure is swallowed. That block also runs when no shared path is set. In that case it works from whatever m_strSharedFilename holds, taking its directory with Path.GetDirectoryName and creating it if it doesn't exist. Those incidental failures are harmless to hide. A failure when the user really configured a shared location is not, because the caller believes the save worked.

I'll keep the logging and rethrow with a bare throw only when m_strSharedPath is not string.Empty, so the stack trace is kept. Rethrowing always would break callers that never set a shared path. Guarding the whole block instead is a bigger change in behaviour than I want here. I'll update the comment to match. The callers of this method probably need checking, since they may not expect an exception yet. A null m_strSharedPath would also count as set, which is worth a look. Tests should show that a failed write throws when a shared path is set and is only logged when it is empty.